The ledger screen only half works on the second database backend, the one that goes through DataQueries. Adding an entry, saving an edited entry, deleting an entry and loading the list all call data-layer operations that do not match what the screen means to do. Editing in particular goes through an insert-style call instead of an update. Printing the journal is broken on every backend: the query text it builds is not valid, and the report is asked to open a column-width string instead of a report name. Users should be able to add, edit, delete, list and print ledger entries on either backend.

LedgerPanel chooses its backend by comparing DataAccess2.TimeFormat against two StringTable entries. One branch uses DataAccess2 and the other uses DataQueries. The DataAccess2 branches call InsertIndexedRecord, InsertOrderedRecord, DeleteRecordByOrdinalAlt and LoadRowsByOrdinal, and the DataQueries branches mirror those names almost word for word. The mirroring is where the trouble is. The DataQueries calls use names that look copied from the DataAccess2 side rather than taken from what DataQueries offers for this table. The clearest case is the edit handler. It has an entryId in hand, yet on the DataQueries side it calls an insert-named method, so a saved edit would probably add a row or fail instead of changing the existing one.

I want each DataQueries call to match its operation. New entries go through InsertIndexedEntry. Edits go through UpdateIndexedEntry with entryId first. Deletion goes through ExecuteIdCommandC. Loading the grid goes through LoadTableByRecordId. The argument lists stay exactly as they are: the 1 or -1 sign, the account id parsed from accountComboBox.SelectedValue, descriptionTextBox.Text and the two amounts. The fix is only which method is called, not what is passed. ExecuteIdCommandC is an unclear name for a delete, so before relying on it I need to check in DataQueries that it really removes the journal row by id, and likewise that LoadTableByRecordId filters by account the way LoadEntries expects. The DataAccess2 branches keep their current calls. InsertOrderedRecord used for an edit there is odd too, but I am leaving that side alone and it deserves its own look.

I considered reshaping the panel so that one abstraction hides both backends. That would remove the copy-paste that caused this, but it reaches far past this screen. PointOfSaleControl still compares TimeFormat against DataAccess2.sqite and DataAccess2.myslq inline. Fixing the call targets keeps this screen consistent with the rest of the code.

The print handler has two separate faults. The WHERE clause ends with "ag.id = d.account " and then the account id is concatenated straight on, which gives something like "d.account 5" and is not valid SQL. It needs "AND d.account = " before the id so the report is filtered to the chosen account. The accountId fallback to 0 in the catch still applies, so a bad selection prints an empty journal instead of throwing. Separately, ReportFileName is given the layout string ("D,2.5,…", plus the extra columns when Mode is 1), which is not a report name at all. It should name the "journal" report. After that the layout string is built but no longer feeds ReportFileName. Where those widths belong, if anywhere, is something I still need to check in ReportPreviewForm.

No other file needs changing for the panel itself, but the DataQueries signatures have to line up with these calls (int sign, int account, string, and the two amounts, with entryId first for the update). I need to confirm that when I compile.

For tests, the screen tests already drive private handlers and can switch to a temporary SQLite database through UseSqlite. A useful test opens the print path with a ReportPreviewForm caught by WithModal. It asserts that ReportFileName is "journal" and that ReportData came back from a query SQLite accepted, with rows only for the selected account. For the DataQueries side, the test should pin that saving an edit leaves the row count unchanged and changes the edited row. It should also check that delete removes exactly that entryId, as far as the test setup can reach that backend.